The vertex lighting code is hard to follow because key members still have meaningless numbered names. The light applier's position and intensity, the three static per-vertex totals on `SoftBody`, and the per-vertex light colour they end up in all look like `_fldNNNN`. To see what each one is, a reader has to trace how it is used. The code that consumes the totals already uses descriptive names, so the two sides no longer read alike. I want these members to have clear names that match across files, with the lighting results exactly as they are now.

Right now the applier does the same thing for each of the three face vertices. It copies `_fld0498` into `_offset` and subtracts the vertex's object-space position. It then dots the result with that vertex's normal. Only when the alignment is greater than zero does it go on to the distance check. There it applies a smoothstep-shaped falloff built from `_endDistanceSquared` and `_inverseRangeSquared`, then multiplies by `_distanceScale`. Finally it adds `_fld0495` scaled by that strength into one of three static accumulators on `SoftBody`: `_fld049C`, `_fld049D` or `_fld049E`. From that use, `_fld0498` is clearly the light's position and `_fld0495` its colour intensity. The three statics are running totals for vertex 0, 1 and 2.

The consumer on `SoftBody` already refers to `AccumulatedRed`, `AccumulatedGreen` and `AccumulatedBlue`. It clamps them and copies them into each vertex's data, and its comment says Red goes to vertex 0, Green to vertex 1 and Blue to vertex 2. I will rename the numbered fields to match: `Position` and `Intensity` on the applier, and the three accumulators to those Accumulated names. The consumer also has `_fld046E` in the vertex data, which becomes `_lightColor`. I could add local aliases or wrapper properties inside the applier instead. That would leave two names for the same storage, and it would not fix the same opaque names in other places, so a straight rename is better.

This is a pure rename, so none of the arithmetic, the `alignment > 0f` guard, the falloff formula or the order of accumulation should change. Each vertex still adds only into its own accumulator. Because the accumulators are static, every applier still adds into shared totals. The declarations of the SoftBody statics, the applier's fields and the vertex-data field all have to be renamed together. I also still need to check every other reader or writer of those members, such as code that resets the accumulators or reads `_lightColor` when rendering. Any missed reference will show up as a build error rather than a silent change.

The build succeeding is most of the check. A useful test sets up one face with known normals and vertex positions and one applier with a fixed position and intensity. It runs the apply step and checks each vertex's resulting light colour against values worked out by hand. That pins the vertex 0/1/2 to Red/Green/Blue mapping, so a swapped rename would be caught.